The shell's side-menu handlers carry misspelled names, "Laguage_OnClicked" and "TarriffBook_OnClicked". Tests that tap menu entries by handler name must spell them the same way, so the typos spread into test code. Please correct both to "Language_OnClicked" and "TariffBook_OnClicked" so the names are readable and searchable, and keep the shell tests tapping the right entries.

The tests in StartAndShellTests drive the side menu by handler name. The language-switch test calls phone.Do("tap", "Laguage_OnClicked") twice: once to pick SQ and once after restart to check the picker. The AMenuEntryOpensItsPage theory uses "TarriffBook_OnClicked" as one of its inline entries. The AppShell methods are being renamed to Language_OnClicked and TariffBook_OnClicked, and the AddMenuItem registrations are updated with them. If the tests keep the old strings, the tap would probably find no matching entry. So the test strings have to change at the same time. I am not adding an alias for the old names, because that would keep the typo alive.

Nothing else changes in these tests. The expected page "TariffBook", the tariff row text, the "tap 2" choice and the SQ resource-base assertion all stay as they are. After the rename, the tests should still show that the language entry opens the picker and persists SQ, and that the tariff entry opens TariffBook. I still need to search the project for any other reference to the old names, such as XAML or other tests.